Paged list cells in the live-room windows (audition scores, dancer hot list, room scores, lobby rooms) can lose another page's pending search. When one page hides or is destroyed, it currently clears the controller's pending search even when that search belongs to a different, still-visible page, so that page's results never arrive. Hiding or destroying a page should cancel only that page's own pending search.

Each controller holds one pending requester, such as mAuditionScoreUnit in LiveRoomAuditionScore_Ctrl. Its DestorySearch() nulls that field unconditionally. LiveRoomAuditionScoreUnit calls it from OnCellHide and from its destroy path. Overlapped cells recycle, so an old page can hide after a newer page has already registered its request. The hide then wipes the newer page's registration, and the reply probably gets dropped because no unit is waiting for it.

I'll make DestorySearch take the calling unit and clear the field only when it still refers to that unit. The unit passes `this`. I prefer this to removing the calls, because a page that really is going away still needs to drop its stale request. The same pattern exists in LiveRoomDancerHot_Ctrl, LiveRoomScoreUI_Ctrl and LiveLobbyUI_Ctrl and their cells, so all of them change together. A test should check that hiding page A after page B has requested leaves B registered, and that hiding B clears it.